The UI test helper that answers modal dialogs can only click OK or Save on a file dialog. It cannot say where the file should go, so a test of Mod Studio's save button never controls the output path. Tests need to give a file name when accepting a save or open dialog, so that they can check the written zip afterwards.

Right now Answer in App waits for a modal form. If the caller wants OK and the dialog has a button labelled "Save" or "Open", it clicks that button. Otherwise it sets DialogResult directly. As the comment says, a file dialog takes its file name only through its own button, so setting DialogResult would lose the name. Clicking the button, though, just accepts whatever name is already there. I am adding an optional fileName parameter so existing callers keep working. When it is given, I write it into the dialog's file-name box before clicking accept.

To find that box I search the control tree for ComboBoxes, mirroring the recursive Buttons helper, and take the first one with DropDownStyle DropDown. That style is probably the editable name field, not the file-type list, which is DropDownList; this still needs a look against the real dialog. I use First rather than FirstOrDefault so a missing box fails loudly.

The new save test passes App.Home & "/saved.zip" and then waits for the file to exist. It opens the zip and checks the changed price and the modDesc fields, which is exactly what this parameter makes possible.